The JSON that GetJson produces for role and payment data breaks whenever a text field contains a double quote or a backslash. A role name or guild name with a quote, for example, yields output that cannot be parsed. Such characters in the text fields should come out correctly escaped, so the JSON stays valid for whatever consumes it. The existing field layout and number formatting should not change.

GetJson builds its output with string.Format, dropping each property straight into its slot. ZoneName, RoleName, GuildName, UserID, ProductName, ProductDesc, Ratio, paramStr and RoleCapability are all strings placed between quotes. A `"` in any of them ends the JSON string early, and a `\` starts an escape sequence the author never meant. The summary comment already admits there is no escaping. A JSON serializer would be the fuller fix, but it would change the exact output shape, including CreateTime being quoted while other numbers stay bare. It might also bring in a dependency. So I'll keep the format string and run each string argument through a small private static helper. The helper replaces backslashes first, then quotes, because the other order would double the backslashes it had just added to escape the quotes.

The numeric fields (ZoneID, RoleID, RoleLevel, Currency, Diamond, VIP, CreateTime) go in unchanged. A null string should stay null, which string.Format renders as empty, as it does now. Control characters such as newlines are still not escaped. That is a known limit for now. The comment needs updating to say quotes and backslashes are escaped. A test should feed a role name with both a quote and a backslash and check that the output parses and round-trips.